The teleporter can land on a floor that has another floor above it, for example the ground under a bridge, an overhang or a tunnel roof. There it looks buried and is hard to find or reach. Teleporter placement should only use the topmost floor in each grid cell. Lower floors should still work as ordinary nodes for everything else.

The grid scan goes over each cell and raycasts downward from `top`. It collects every floor it hits, top to bottom, and tracks the floor above as that node's ceiling. Each floor gets flags. `TeleporterOK` is set when the normal is flat enough (y ≥ 0.94), the spot is not a golem spot, `TeleporterFilter` passes, and the spot is at least `minSpacing` from spawn. None of these conditions looks at whether another floor lies above. So a flat spot under a bridge or a rock shelf qualifies the same as open ground.

I'll keep a per-cell flag that is true for the first hit and false after any floor has been added. `TeleporterOK` will also require that flag. The `NoCeiling` flag doesn't work for this, because with `HighCeilingIsOpen` a tall enough ceiling counts as open, and the teleporter should still not sit under one. The flag only drops after a floor is actually added. If the top hit is skipped without being added, the next floor down still counts as highest, so this needs a look. A test should build two stacked floors in one cell and check that only the upper one gets `TeleporterOK`, while the lower one is still added as a node.